The search-suggestion fetch in the UI runs on a cancellable context, but the way that context is started and checked after each await does not make it clear that a superseded or disposed search simply stops. A stale user or hashtag search must never clear the in-progress flag or show its results. The start call and the post-await checks should say what they actually do.

Right now each new query sets _nextQuery to null and creates a fresh _fetchContext tied to Lifetime. The async fetch is started through Run, and after awaiting SearchForUsers or SearchHashtags the code calls ctx.EnsureOnContext() before it clears _queryInProgress and uses the results. The comment beside that call explains its purpose: if the context was disposed during the await, execution stops there so stale results are never applied. The name EnsureOnContext suggests checking a thread or synchronization context, not cancellation. Run likewise suggests the work runs right away, where Schedule fits deferred async work better.

I am renaming both at the call sites to Schedule and ThrowIfCanceled, and the context type itself has to change to match. Every other caller of the old names needs updating too, which still needs a project-wide look. The behaviour has to stay the same. A test should dispose the context during a pending search and confirm that _queryInProgress is not cleared and no results are shown, for both the user and the hashtag branch.